Several URL helper methods reassign the incoming link parameter to the built query string and then return it, or keep a needless local before returning. This adds noise and makes the code harder to read. The methods should return the built URL directly, with unchanged output.

In the link extension helpers, the method that appends "origin=app" and AddPaywallAttributes each build a QueryStringBuilder from the link and append their parameters. Each then writes queryStringFromUrl.Result back into the link parameter and returns link. Reassigning a parameter that is about to be returned only adds a step, and a reader may wonder whether link is used again later. It is not. I will return queryStringFromUrl.Result directly. The paywall method's sequence of Append calls for utm_source, utm_medium and utm_term stays as it is, so behaviour does not change. This is a readability cleanup, not a bug fix.

The same pattern shows up in the network service that enriches API URLs. There it keeps urlBuilder and enriched locals before returning. I will collapse that into a single chained return with the same app and deviceformat parameters. Any existing tests on these URL outputs should keep passing as they are. The main thing worth checking is that the resulting query strings match what they produced before, parameter by parameter.